When the player slot viewer is open, clicking outside it is supposed to hand the cursor back to the game while the viewer stays up. Today the cursor is freed again straight away, so the game never regains it. The click should stick until the viewer closes or another window opens.

Right now two paths fight each other. The per-frame re-check in Update, and the guard before it forces the cursor unlocked and visible, both key off MoreTools.SlotWindowOpen. So while the viewer is merely open, the cursor is forced free every frame. The OnGUI block also re-captures the cursor whenever `_slotFree` is false. SlotCursorBack from an outside click therefore lasts at most one frame. I'll make the forcing depend on `_slotFree`, meaning we are actually holding the cursor, rather than on the window being open. I'll also add a `_slotReturned` flag, set on the outside click, that keeps OnGUI from re-grabbing.

The flag must not outlive its reason. I'll clear it when the viewer closes, or when the main menu or mod panel opens, because those windows legitimately take the cursor. Reopening the viewer after that should free the cursor again. The test should open the viewer with G and check the lock state is None. It should then click a label outside the viewer, run a few frames, and assert the lock state is Locked.